In the upgrade history fetch plugin, the local list that collects the upgrade history records is named as if it held an order history view. That misleads anyone reading or maintaining the plugin. The name should say what the list actually holds, upgrade history entries, and the plugin's output must stay exactly the same.

The plugin builds a List<CommissionUpgtradeHistoryDto>, fills it with one object per item in the request data, and waits on LongRunningOperationAsync. It then serializes the list with JsonConvert and stores the JSON under Constant.Plugin_Process_Key_ActivationHistory. The variable is called commissionOrderHistoryView, which looks copied from an order-history plugin and does not match its element type or purpose. I'm renaming it to commissionUpgradeHistory at its declaration, at the Add call in the loop and at the SerializeObject call.

This is purely local, so the JSON shape, the empty-input "[]" result and the context key stay the same. I'm leaving the misspelled DTO name CommissionUpgtradeHistoryDto and the ActivationHistory key alone, because renaming those would reach other files or consumers. No new test is needed. Any existing test should still see the same serialized array under the same key, including "[]" when there are no records.